The noise and wattage code in the battery tester's maths is hard to follow because several local names say the wrong thing. The variable for mean power is called `wh`, as if it held watt-hours, but it holds watts. The two standard-error estimates are called `poll` and `block`, which sound like a polling interval and a block of readings, not errors. The header comment also has a stray "and relative" that makes it unreadable. I want names and comments that say what each value is. Every result must stay exactly the same.

Here is what the code does now. In the continuous-rate path, an effective sample count `n` is worked out from the lag-1 autocorrelation `rho`, and then `poll` is set to the square root of `v / n`. That is a standard error of the mean taken from the individual readings. Next, `block` is the standard error of the block means when there are at least two non-empty blocks, and otherwise it falls back to `poll`. `s.StdError` takes the larger of the two. In the energy-drop path, `wh` is the mWh difference times 3.6, divided by `dT`. The comment right beside it explains that this gives joules per second, which is watts. So the name contradicts its own comment, and the same misleading name then appears in the `s.StdError` formula and in the comment above that formula.

The fix is a pure rename. `poll` becomes `readingError`, `block` becomes `blockError`, and `wh` becomes `watts`. The comment that describes "wh × interval / dT" has to follow the rename, or it will point at a name that no longer exists. The header comment should just say the maths is kept free of the Windows API so it can be tested alone. I could go further and pull each estimate out into its own small helper. I am not doing that, because it would move the arithmetic around, and I want this change to be obviously behaviour-neutral. Renaming leaves every expression, the `Math.Max` choice, and the `Df` values exactly as they are.

The only real risk is a name clash. I need to check that `watts`, `readingError` and `blockError` are not already declared in the same methods or in any enclosing scope. The `watts` parameter of the `Reading` helper is in a different file, so it does not matter here. I also want to make sure that nothing else in this file still refers to `poll`, `block` or `wh`, for example in a later comment. This pass goes together with similar clean-ups elsewhere: clearer names for the self-test option and the most-cycled pack, and one named unknown value in place of the raw 0xFFFFFFFF literals.

Since nothing about the numbers changes, no new test is needed. The existing self-test checks on standard error, degrees of freedom and mean watts should pass unchanged. Any difference in their output would mean I changed an expression by accident rather than just a name.